The host builds placeholder scenes and prefabs with blank references, so tests keep patching in editor-set values themselves, such as the loadout slots' `slotId`. Every slot currently defaults to Leader. The built UI should carry these values itself, so that tests exercise the game the way it ships.

The loadout drag test currently pushes `HeroDeckTeamPanel`, takes `loadoutTab`, and then uses reflection to set the private `slotId` on `slot1Container` to `DeckSlot.Supporter1`. It does this because the placeholder prefabs leave every slot at Leader. The summon page size, the chat window and the skill icons are no longer patched in other tests. Each test repeats the same editor knowledge, and the copies can drift apart. A central step runs after `Placeholders` fills a component and completes it per type. It is keyed on `LoadoutTab`, so the slot ids can come from there, once per prefab.

With that step in place, the reflection line and its comment in this test go away. The `System.Reflection` import may then be unused; I'll check. The test still has to drag the second hero onto `slot1Container` and assert that it is the contained item. That only passes meaningfully if the slot really acts as Supporter1. I probably also need to check that the leader slot keeps Leader and that no two slots share an id.